The room query in MFDataProvider and the multi-assignment counts both build their SQL IN list directly from the session's id list. That text is not reliably a valid SQL value list, so the room key filter can fail or match the wrong rows. Both places need an id list with each id properly quoted, so the query runs and the counts stay correct.

Today the WHERE clause compares LEFT(ASG.[KEY],14) against whatever session.GesIds(True) returns, and it pastes that text into the SQL unchanged. The comment even warns that it must already be a valid SQL value list. The same string goes to GetMultiAssignes, which computes the per-room assignment counts that decide when the multi-assignment marker replaces the description, remark and prices. The room keys are strings. If GesIds does not quote each id, the IN list is broken or compares numbers against string keys, and both the main query and the counts suffer. The session already has GesIDsStr(True), which quotes each id, so I switch both call sites to it instead of quoting by hand here. That keeps the formatting in one place, and the two queries stay consistent. I still need to check that GetMultiAssignes pastes its argument into an IN clause the same way, so it doesn't end up double-quoted.

Edge cases: an empty id list probably still yields "in ()", which is invalid. I should check how GesIDsStr handles that and how it treats ids that contain a quote character. A test should build the SQL for a few ids and confirm each one appears quoted. It should also check that a room assigned twice for one type gets a count of two, so the marker shows.